The bank reconciliation report test only checks a single account that has both reconciled and outstanding lines. Nothing pins down what the report returns when several accounts are requested and one of them has no transactions at all. Such an account should still show up in the report as exactly one row, with no identifier, no reconcile type and zero amounts, so users can see it was included. The test should also say which account each row belongs to, so the output for several accounts can be checked without ambiguity.

The fixture seeds six accounts. Three are bank-style asset accounts (1-1110, 1-1120, 1-1180), plus Sales, Office Expenses and Trade Creditors. The reconciliation test calls GetReconciliation for account 1 only, as at 30 April 2024 with the flag false. It expects three rows: DEP001 as a reconciled line (type 1) carrying opening balance 550 and group amount -749, then CHQ100 and EFT001 as outstanding lines (type 2) with zeros. The compared tuple holds no account id, which was fine for one account but would not work for several.

The gap is the case of an account with no lines. I want the report to still emit a single placeholder row for it, rather than leaving it out. I will seed a new account for this instead of reusing 1-1120 or 1-1180, because other seed data probably gives those lines, and I want an account that is clearly empty. So I add Petty Cash, id 7, identifier 1-1130, with type and subtype 1 like the other bank accounts. Then I request accounts 1 and 7 together.

The expected rows become tuples that start with AccountID.Value. Account 1 keeps its three rows in the same order. Account 7 follows with a null Identifier, ReconcileType 0, and OpeningBalance and GroupAmount of 0. Several details are pinned here. The rows come grouped by account in the order requested. The empty account gives exactly one row, not none and not several. Its opening balance and group amount are non-null zeros, because the test reads .Value on them. AccountID is populated on every row.

The test name changes to describe the new case. A seventh seeded account could affect other tests in this file that count or list accounts, so I still need to check those. Any test that lists bank or asset accounts may now pick up Petty Cash and need its expected values updated.